Unscramble mode checks letter positions against a fixed list of words that is set when the scene is built, not against the level that is actually loaded. On any other level, correct-position highlights and the Correct One booster give wrong results. The check should follow whichever level is loaded.

Right now LevelManager loads a level in two places. Each one splits the text into arrLevelWords, then trims and upper-cases it, and only arrLevelWords feeds gameRows and the board. UnscrambleController.CheckLetterRightPosition reads originLevelWords and expects at least gameRows entries there. That field is never refreshed on load. Scene setup fills it with a hard-coded set (COMEON, BABY, LIGHT, MY, FIRE), so every other level is compared against the wrong words, or there are too few entries for its rows. I want to fill originLevelWords in both load paths, right after the rows are normalised, instead of keeping a preset in the scene. Both paths need it, or one way of loading stays stale.

Rows can use '-' to split a row into words or to pad with empty cells, so I strip hyphens and keep one string of letters per row. This is probably the shape the controller compares letters against, but I still need to check that it indexes those strings the way the board places letters. The scene setup should stop assigning the fixed array. The old comment in the controller also needs updating. A test should load a different level in unscramble mode and check the starting highlights. After a swipe, it should confirm which cells turn correct, and that Correct One puts a letter where the loaded level's word has it.